When the poster snapshot fails, the inflated poster view can be left attached to the parent view group and stay on screen. This happens when the template image has no size yet, so the bitmap cannot be created, or when drawing throws. The caller gets false, but the stray view stays behind in the UI. The poster view should always be detached once the snapshot attempt finishes, whether it succeeds or fails, so that a failed attempt leaves nothing visible behind.

Right now the method adds the inflated child to vg, waits a second so that layout runs, then sizes a Rgb565 bitmap from imgVideoTemplate's Width and Height, draws child into it, and only then calls vg.RemoveView(child). The comments already say that a zero size makes Bitmap.CreateBitmap throw and that the surrounding catch turns this into false. Any throw between AddView and RemoveView, from CreateBitmap, the Canvas constructor or child.Draw, skips RemoveView. The poster then stays attached and on screen, and that goes against the comment's promise that it is never left visible.

I wrap the delay, the bitmap creation and the drawing in a try block and move RemoveView into a finally. The outer catch still handles the exception and returns false, so the caller's behaviour does not change. I keep the removal after Draw, not before, because removing first would give a blank bitmap. I could instead call RemoveView inside the existing catch, but that catch covers much more of the method and probably runs in cases where child was never added. A narrow finally ties the cleanup exactly to the span in which the view is attached. viewBitmap has to be declared before the try so that the later save code can still use it. Definite assignment holds because the code after the finally only runs if the try finished normally.

A test should force a zero-sized template, or make drawing throw, and check that vg no longer contains child and that the method returns false. A second test should confirm that the success path still gives a non-blank bitmap and also removes the view.